In the checklist dialog, the OK ("تایید") and Cancel ("انصراف") buttons get clipped when the owner uses a larger font. Their text is cut off and the bottom bar is too short for them. The buttons and their bar should size themselves to fit the font, so the dialog stays usable at any font size.

The dialog puts a CheckedListBox filled with Dock.Fill above a FlowLayoutPanel docked at the bottom. That panel has a fixed Height of 36, and the two buttons use default-size Buttons. If the form picks up a bigger font from its owner, the button text needs more room than a default button gives. The fixed 36-pixel strip then clips the buttons too. Just raising 36 to a bigger number would only move the breaking point. So I will set AutoSize on both buttons and on the panel and drop the fixed Height. Each button then grows to fit its Persian caption, and the panel grows to fit the buttons.

The list is docked Fill, so it should shrink to make room. It is worth checking that a small form still shows some list rows. A test should open the dialog with a large font and check two things: neither button is cut off, and the OK and Cancel results still come back through AcceptButton and CancelButton.